Amounts written with thousands separators, such as "1,234.56", don't parse as 1234.56 on every device, even though the code's comment says they should. They should parse that way everywhere. An amount typed in device-culture form, like "1250,00", must still not be misread as 125000.

Right now the en-US attempt calls decimal.TryParse with NumberStyles.Float only. Float has no AllowThousands, so "1,234.56" fails under cultureInfoUS and drops to the fallback branch. That branch is probably device-culture parsing, where the string may fail or be read wrongly. The comment promises the opposite. The obvious fix is to add AllowThousands to the en-US attempt. Done unconditionally, that would make "1250,00" parse in en-US as 125000, and the fallback would never get to treat the comma as a decimal separator. So I allow group separators only when the string contains a ".", which points to en-US formatting. Strings without a dot keep plain Float and reach the fallback as before.

There are edge cases. A string like "1,250" with no dot stays ambiguous and still goes to the fallback. "1.234,56" does contain a dot, but en-US should reject a comma after the decimal point, so it probably still falls back. I need to check that. Tests should pin these cases: "1,234.56" gives 1234.56, "1250,00" never gives 125000, and "1234.56" parses as it does now.